The profile edit pop-up and other pop-ups declare many type aliases they never use, such as the report, scene, data and layout controls and TextButton. That clutter hides what each pop-up really depends on and draws compiler warnings. Trim each header to the aliases it actually uses.

The profile edit pop-up's header aliases almost every control and view type in the namespace. That includes ReportControl, PopupController, SceneController, AppControl, DataControl, ContentsDataControl, DataManager, LayoutControl, LoadedMarkInformation and TextButton. The class body probably touches none of them. The same boilerplate appears in the daily league winner pop-up and the coupon pop-up. The coupon pop-up also carries Formation and DirectFormation aliases. These blocks look copied from pop-up to pop-up. They make it hard to tell which controls a pop-up talks to.

I am only deleting alias lines, so the risk is a compile error if some body still uses one of them. Before dropping each alias I need to search that file for the name. If the search misses one, the build fails and points straight at it. I keep the aliases still in use, like UserControl, AssetControl, ViewControl, LocaleControl, Profile, CommonButton and LoadingIndicator, plus System. Runtime behavior should not change. The real test is that the project builds cleanly and the pop-ups still open and work as before.